In TextCodec, the helpers InvertCharCodes and DecodeBase64Unicode both take a parameter named `n`. The name says nothing about what the argument is. Give the parameters descriptive names so callers and readers can tell what input each method expects, and keep the behavior exactly as it is.

InvertCharCodes walks a string and builds a new one. For each character it casts to byte, subtracts the value from 255 and casts back to char. DecodeBase64Unicode converts a Base64 string to bytes and decodes them as Unicode. Both call their input `n`, which reads like a count or an index rather than a string. For the first method it is a plain text string, so I'll call it `text`. For the second it is Base64-encoded data, so `base64` says what the caller must pass in.

This is only a rename. The loops, casts and decoding stay exactly as they are. I'm leaving the string concatenation in the loop and the byte truncation of characters above 255 alone, because changing them here would mix a behavior change into a naming cleanup. Named arguments are the one thing that could break. I should search for callers that pass `n:` explicitly, since they would stop compiling. The existing tests for both methods should keep passing unchanged.